PoliticMonsterManager uses two vague local names that make the code harder to read. In the per-frame guide effect update, the position copied with its height set to zero is called pos2. In the setup code that builds the damage number pool, the pool size chosen from Configs.CpuLevel and maxDamageDispNum is called num. Anyone reading these blocks has to work out from context what the values mean. I would like these locals to have names that say what they hold. Behaviour must stay exactly the same: the same positions, the same pool sizes, the same floor.

Two locals in PoliticMonsterManager carry names that say nothing. The first is pos2 in the guide effect update. When guideEffect_ is non-null, the effect is moved to guideEffectTarget_.WorldPosition. Its position is then copied into pos2, the y component is set to 0, and guideEffectBg_ is placed there, which puts the background on the ground plane under the effect. The second is num in the setup that reads the defines table. It starts at 1.0f, and a switch on Configs.CpuLevel sets it to maxDamageDispNum divided by 2, 4, 8 or 16. It is floored at 1.0f, and its integer cast is the number of damageValue prefab instances created under climonstermanager.

I want to rename these in place rather than restructure anything. I will call them groundPosition and damageValuePoolSize, because those names say what each value is for. I could pull the pool size into a helper method or turn num into an int. Both would change more than readability needs. Changing the type would also change where the truncation happens and could introduce subtle differences. So I keep float, keep the integer division inside the switch, keep the cast in the for loop condition and keep the floor check unchanged.

There are a few edge cases to keep intact. maxDamageDispNum is already clamped to at least 1 by Mathf.Max. The division is integer division, so on CPU levels 0 and 1 it can give 0, and the floor still raises that to 1. For a CpuLevel outside 0 to 3, no case matches and the value keeps its initial 1.0f. All of this holds under the new name because only identifiers change. In the guide effect block, the order of operations stays the same: the effect position is set first, then the ground copy is taken from it.

Nothing outside these two scopes refers to either local, so no other code has to change. A test only needs to confirm that behaviour is identical. The guide background should sit at the effect's x and z with y equal to 0. For a given maxDamageDispNum and each CpuLevel, the number of instantiated damageValue objects should match what it was before, including the minimum of one.